After a tree has been animated to its ripe stage and then to its mature-leaves stage, its reported current state still shows the earlier stage. The reported state should match the stage just animated, so that anything reading a tree's current state acts on the correct stage.

In TreePlantAnimationController there is a branch of its own for some state transitions. In it, the controller clears _nodesToAnimate and calls UpdateVisualBehavior(state), but it never updates m_CurrentState. The tree looks right, yet CurrentState keeps the old value. The case the test drives is leaves coming back, RIPE followed by TREE_MATURE_LEAVES. The base PlantAnimationController path already records the stage, and the existing test checks that for SEEDLING to TREE_SPROUT. The fix I choose is to assign m_CurrentState = state inside the tree's branch, right after the visual update. This keeps it consistent with the base path. Routing through the base implementation would likely redo animation work that this branch deliberately skips. I should still check whether the tree's other branch records the state, and whether anything reads CurrentState expecting the old value.

In the existing gardening test I'll add a TreePlantAnimationController on a fresh GameObject. It gets a VisualBehaviourComponent set through SetDeclared, and an animation dictionary with RIPE and TREE_MATURE_LEAVES entries. The test animates both stages and asserts CurrentState equals TREE_MATURE_LEAVES.